Across the game scripts, local variables carry meaningless names like `vector`, `f`, `a`, `go1` and `tempT`. In the boss script, the explosion spawn position is just called `vector`. These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `Boss01`, two places build a position from the boss transform, offset by a random `ninei` in x and y and by -1 in z. Each then instantiates `BaoZha` there: one inside the screw-drop step and one when `dropTimes` reaches zero. Both call that position `vector`, which says nothing about what it is for. It is where the explosion effect appears, so `explosionPos` is the clear name. The same cleanup runs through the other scripts that change with this one, such as `belowPos` in the enemy life code and `spawnPos` in the emitter.

The rename is purely local. Each `vector` is declared inside its own `if` block, so giving both the same new name causes no clash. The other statements in the block, including `ninei`, keep their names. Nothing outside the method refers to these locals. I'm leaving the random offset, the `transform.rotation` argument and the `bossSwitch` handling alone, because renaming must not touch logic. No new test is needed. The check is that the project compiles and the boss explosions still spawn at the same offsets.